The empty pairings of a tree item with a columns sorting order, a reflection mask or a post-summation mask have no tests saying what they mean. Nothing checks that they stand for "no selection": an empty order or mask, paired with an item that has no parent and nothing to check. The column sorting order dialog's move up and move down also have no tests showing that a column moves one place and stops at either end. Both should be covered so that later refactoring cannot quietly change them.

The visualization tests cover masks, counters and summation kinds, but not the `Empty` pairings or the sorting order view model. `ISetColumnsSortingOrderViewModel` is becoming a bare marker interface. `IMaskEditorViewModel` now only extends `IMaskStateProvider`. So the sorting commands and `RangeValidValues` can no longer be reached through the interface. A test of that behaviour has to build the concrete `SetColumnsSortingOrderViewModel` and call its commands directly.

For the empty pairings, I check that `ColumnsSortingOrderOfTreeItem.Empty` has an empty `ColumnsSortingOrder` and that `ReflectionMaskOfTreeItem.Empty.Mask` equals `TableViewReflectionMask.Empty`. Its tree item must report no parent through `TryGetParent`. `GetParentOrThrow<ITableViewTreeItem>` must throw `InvalidOperationException`; I call this through `PostSummationMaskOfTreeItem.Empty`, whose item is probably the same kind of empty item. `GetCheckableItems` must return nothing, which I take to be the "no errors" part. The tests need usings for the `TreeItems` namespace and for the `Eldeza.TableView` namespace, where `ITableViewTreeItem` probably lives.

For sorting, two columns give both boundaries. The first column must not be able to move up, and the last must not be able to move down, so both `CanExecute` calls must return false. Then one real move follows: executing move down on the first column must give the order second, first in `RangeValidValues`. I give the two columns different names and different instance ids (`_row` and `_total`) so that any mix-up in equality shows up. I leave out a three-column middle case, because one move plus both ends pins the contract well enough.